Two bugs in the Xmad ad bridge. When a duplicate Xmad object is destroyed in Awake, it still talks to the Java MainActivity and re-initialises it. Also, Hid_Reward calls the wrong Java method and never actually hides the reward ad. Both should behave correctly.

In Awake, when instance is already set and isn't this, the code calls Destroy on the duplicate's game object but keeps going. Destroy only takes effect at frame end, so the duplicate still fetches the Java instance through GetInstance with its own object name and goes on into the Init call that follows. A comment there even treats this as intended. As a result, Java is pointed at a game object that is about to vanish, and the ad SDK gets initialised twice. I'll return right after Destroy and trim the comment so it only explains why the name is passed. Guarding the later calls with an extra condition would work too, but an early return is simpler and covers everything below the check. The existing test for a second object has to change: after a couple of frames it should find no MainActivity calls at all, not GetInstance(Xmad2) followed by Init.

Hid_Reward calls Init_H_Reward, which looks like a copy-paste slip, since its own log line already says "ad Hid_Reward". The right call is Hid_V_Reward. The test should assert that the last recorded call is Hid_V_Reward(). It still needs a look whether the Java side actually exposes that method name.